GetPosition counts a closed trade as held on a given date whenever it was sold after that date, even if it was bought after that date too. Positions for earlier dates then include trades that did not exist yet, which inflates historical holdings. Closed trades should count only once their trade date has been reached.

In GetPosition, the branch for closed trades adds a trade to openTrades whenever IsClosed holds and SellDate is after asof. It never looks at TradeDate. So a trade bought and sold entirely after asof still counts as held on asof. The doc comment carries the same gap: it ties "bought by then" only to open trades. The fix is to also require TradeDate<=asof in the closed-trade condition, matching the purchase rule the summary gives for open trades. I am also rewording the comment so the "bought by" requirement covers both cases. The existing strict SellDate>asof stays, so a trade sold exactly on asof is still not held, as the inline comment says.

A test should use a closed trade whose TradeDate and SellDate both fall after asof and expect it to be excluded. It should also check that a trade bought on asof and sold later is included, and that a trade sold on asof stays excluded.